The global-search building view, and other view classes like it, cannot be handled as database views through the common view interface. Their select text, field list and name are exposed only as plain members. Code that works generically over views needs to reach them through that interface. Each view class should be usable that way.

Today the building view's CreateViewSelectQueryText is a public overloaded property with no Implements clause. In fact there is a blank continuation line where a clause would go. ViewFields and ViewName implement only IClsDataDefinition.DataFields and TableOrViewName. So nothing binds these members to IClsDatabaseView. The class probably needs to declare that interface, or gain it through a base class, or it will not compile once the clauses exist. That needs a look. Sibling views (site, Cisco gateway, set/number-plan, call pickup) need the same treatment.

I will map the existing members onto the interface rather than add new wrapper members. The behaviour stays identical. ViewFields still caches m_DbFields through GetFields, and ViewName still returns GlobalSearchBuilding.ViewNameShared. The only change is that each member now also satisfies IClsDatabaseView, so ViewFields and ViewName each satisfy two interfaces at once.

A test should cast an instance to IClsDatabaseView and check three things:
- ViewName matches ViewNameShared.
- ViewFields is the same collection as DataFields.
- The query text matches the direct property for a given database type.